When a Tilt To Move behavior is set inactive, the object keeps moving. With physics on, its last force keeps getting applied every physics step. Without physics, it keeps the last velocity it was given. Deactivating it should stop the behavior from pushing the body, as the other mover behaviors should too.

Update computes translateVector from the tilt input and stops refreshing it once Active is false. Without physics it also stops writing velocity. FixedUpdate still calls AddForce with translateVector whenever Physics is true, so the last force is applied on every step after deactivation. In the non-physics case the Rigidbody2D keeps whatever velocity Update last set, because PropertyUpdated does nothing. I will gate the FixedUpdate force on Active as well as Physics. In PropertyUpdated, when Active turns false while behaviorRunning and Physics is off, I will zero the velocity. With physics I do not zero anything, so the body keeps its momentum and only stops being pushed.

The move behavior and the control pad, keyed on JoystickActive, have the same gap and need the same treatment. A test should deactivate each mover mid-run. Non-physics movers should then have zero velocity. Physics movers should keep a positive, unchanging velocity over later frames.